The folder context menu from the Outlook 2007 toolbar code is incomplete and unreliable. Right-clicking a folder should offer "apply rules", "return to inbox" (but not on the inbox itself) and "clean". "Apply rules" works once on a menu instance, then fails on every later click, and it always scans a fixed seven days instead of the analysis window the user configured. Its failure log names the wrong class and method, and the clean-defer warning goes through an out-of-date message box. The menu should build correctly, run rules repeatedly over the configured window, and log accurately.

Right now the folder context toolbar class only keeps the command bar it is given in its constructor. Nothing in it adds its own entries, so whoever creates it has to know which buttons belong there. RunFolderRulesClick copies _SelectedFolder into a local variable. It hands that folder to ApplyCurrentRulesToFolder for DateTime.Now minus seven days up to now, and then calls FinalReleaseComObject on the local. The existing comment already states the problem. The local and _SelectedFolder are the same reference, so the release kills the wrapper the instance still holds, and the next click works on a released object. That throws, and the handler logs it under the stale text "RibbonManager RunFolderRulesxClick Failed".

The fix for the repeat failure is to stop releasing the folder in the handler. I could re-fetch the folder on each click or release it and null the field, but the instance owns _SelectedFolder for its whole life. Releasing it belongs to whatever disposes the instance, not to one click. For the date range I'll use GlobalSettings.AnalysisOptions.AnalyzeDurationInDays, so the manual run covers the same window as the rest of the analysis. I should check what a zero or very large setting does, because a zero gives an empty window from now to now. The log text becomes "FolderToolBarCntx RunFolderRulesClick Failed", and the defer warning after a false CleanFolder result goes through InlookMessageBox.

I'll give the class a public Build method. It adds "ContextMenuFolderApplyRules" first, then "ContextMenuFolderReturnToInbox" only when _isInboxFolder is false, then "ContextMenuFolderCleanFolder". Each gets its resource caption and handler. Keeping the inbox rule inside the class means callers can't forget it. The callers still need a look so they call Build instead of adding the buttons themselves, or the entries will appear twice. I'm also dropping the using for TorleRen.Outlook.Logic.Managers, so I need to confirm AddInManager and the other types still resolve.

Tests should pin down these points. Clicking "apply rules" twice on the same instance works both times and logs no error. The start date passed matches the configured number of days. The inbox menu has no return-to-inbox entry, while other folders have all three. A false result from CleanFolder brings up the defer warning.